The dialog tests have two near-identical tests for Find and Replace. One replaces text in the report editor. The other writes a fresh report file, opens the editor, replaces with empty text, and then goes on to the Automator. Each opens and closes the dashboard and repeats the same setup. I want them folded into one test. It should replace "Sales" with "Revenue", then remove "Revenue" with an empty replacement, and then check the other editor as before. The suite should get shorter and cover the same behaviour. The class summary should say that Find and Replace is covered in both editors.

Today FindAndReplaceInReportEditorReplacesText opens the dashboard and writes Test.Rep into a temp folder. It points GlobInsertStr at that file, shows a frmEdit, and replaces "Sales" with "Revenue". It then asserts the code window text with carriage returns stripped, and closes the dashboard. ReplaceWithAnEmptyTextRemovesItInBothEditors repeats the same file setup and a new frmEdit. It replaces "Sales" with "" and asserts the emptied lines. After that it clears GlobInsertStr and moves on to frmAutomation. The two tests share almost all of their setup.

I will keep the first test's setup and its "Revenue" assertion. The second replacement runs on the same editor, now searching for "Revenue" with an empty replacement. The existing assertion, that the text becomes "Print ''" and "Print ' total'", still holds, because the "Revenue" text sits exactly where "Sales" did. Everything after that assertion stays as it is in the current second test: resetting GlobInsertStr and the Automator part. The merged test is renamed to say it does both things. The class summary now says "Find and Replace in both editors".

Chaining the two replacements also pins down something new. A second Find and Replace on the same editor instance has to work after a first one has already changed the text, and that is worth checking. The edge case is the one the old second test covered: an empty replacement must remove the matched text and not be ignored. Both assertions strip vbCr, so a CRLF rich-text box does not make them fail.